In the pile plan drawing, the first pile in a row has no number label, and numbering begins at "1" on the second pile. Every pile should be labelled by its true position, with "1" on the first pile, so that the numbers match the piles.

Right now the first pile is drawn at startP, which is offset from StartPoint by offset minus half of Lsum, but no text is placed on it. The loop then walks PileDists, drawing each later pile and labelling it with (i + 1). The row has PileDists.Count + 1 piles, so every label is one behind its position and the first pile has none. The comment above the loop even describes this as intended, and that comment needs rewriting too.

I'll add a Dim.AddTextDim call at startP with "1" and the same size argument, 1, that the loop uses. Then the loop's label becomes (i + 2). I could instead restructure the loop to draw every pile in one pass. But the first pile has no preceding spacing, and the tie lines refer back to the previous pile, so the separate first call is simpler. When PileDists is empty, the single pile now shows "1". A check should confirm that the labels run from 1 to Count + 1 with no gaps.